The facility statistic blocks (queue length, queue length stats, holding time, wait time, utilisation count, and the gather-style block) no longer build. Several nested code writers assign to a `Scope` member in their constructors that they never declare. The block nodes also still refer to the old names for the empty-statistics term and for the statement functions returned by `GetStatements`, while other files in the same area now use the current evaluation-node names. The file needs to compile again against those current names, with the generated simulation code and each block's behaviour unchanged.

Each facility block here pairs a compute node with a nested code writer. The writer constructors, such as `QueueLengthStatsCodeWriter`, `HoldingTimeCodeWriter`, `WaitTimeCodeWriter` and `UtilisationCodeWriter`, start with `Scope = p.scope`. None of those classes declares `Scope`, and an `IRoundOperator` or `IRangeNode` base is not something I should count on to supply it, so these assignments are compile errors. The node classes also build expressions from `App.Evaluation.EmptyStats`, `App.Facility.QueueLengthStatsFunction`, `App.Facility.TotalWaitTimeFunction` and `App.Facility.GatherFunction`. Elsewhere in the same area the empty term is now spelled `App.Evaluation.EmptyValueTerm`, both in the stream expressions' `Derivative` and in the new utilisation-stats node, so the old names here are probably stale as well.

For the writers, I give each one a private `global::Core2.DataUnit Scope` field. That is the smallest change that makes the existing constructor assignments legal, and it keeps the scope local to the writer instead of pushing a shared member into an interface. I fully qualify the type with `global::` so that no nearby namespace alias can capture it. This matches how the neighbouring files are moving to `global::Model.ConvertHelper`.

For the node references, `Append` keeps its shape: a `ChoiceExpression` that pairs the empty term with `ConstantReturn(0)`, now built with `EmptyValueTerm`. `GetStatements` on the queue-length-stats node returns `App.Evaluation.Gamma1Node(fac)`, and on the wait-time node it returns `Gamma2Node(fac)`. The gather-style node returns `UniqueNode(blk)` when the scope is null or is not an init unit. Otherwise it still returns `IdentityBlock`. I keep `scope == null` as the first operand. As the comment says, `IsInitUnit` must not be called on a null scope, because nodes built with the public constructor have a null scope. I am replacing references rather than reintroducing the old classes as aliases, so there is one name per concept. The new utilisation-stats node still returns `App.Facility.UtilisationCountStatsFunction`, though, so I should check which facility function names remain valid before assuming every one of them moved.

Other changes go with this one. Any remaining uses of `EmptyStats` and of the three old statement-function names elsewhere in the project need the same update. I also need to confirm that `Gamma1Node`, `Gamma2Node` and `UniqueNode` take a single expression argument of the type I pass here.

A test should pin down four things. The project builds. Each writer's constructor stores the node's scope. `GetStatements` returns the expected node type for each block. The gather-style node built through the public constructor does not throw, and it returns the unique node instead of the identity block.